The title block dialog keeps its last choices in a static for the life of the process, so UI tests can leak state into one another. Today only the title block test clears it, and only partway through. Every test should start with a fresh dialog, the way each already gets a fresh Visio.

Right now the Session constructor nulls the two static command bar fields on VisioApplication, drawObjSelContextMenuCommandBar and fullscreenContextMenuCommandBar, before connecting the add-in. That is because the add-in keeps whatever it met in the first Visio of the process. TitleBlockForm has the same kind of process-wide cache in its static "instance" field, which holds the last choices. The only reset lives in the middle of the title block test, right after it clicks "Delete". That resets state for whatever test runs next, but it depends on that one test running and on it reaching that line. A test that fails before the reset, or one that runs earlier, sees stale choices.

I'll move the reset into the Session constructor, next to the command bar resets, so every test starts clean no matter what order tests run in. Then I'll drop the mid-test reset and the now-unused System.Reflection and SheetHandling usings from that test. In Session I'll fully qualify TitleBlockForm rather than adding a using. The delete assertion should still pass without the mid-test reset, and ideally a test after it would show it opens with default choices.